When a viewer picks a quality on a video's end screen, the video starts playing again. The analytics that reach the host app for this second viewing do not look like a proper new play: there is no clean play start with its own identity, separate from the play that just ended. The replay should report as a fresh play with a new play id, so plays are counted and kept apart correctly.

In EventManager, SendEventVideoPlayStart opens a play with a play_id, and SendEventVideoPlayEnd closes it under that same id. EventOnVideoChangeResolution is what PlayerControllerVideo calls when a quality is chosen. It probably assumes a play is still open, so after an end it either reuses the finished play's id, sends an empty one, or sends nothing. That is wrong here, because picking a quality on the end screen really does replay the video. I plan to handle this inside EventManager: when a resolution change arrives and no play is open, it starts a new play with a freshly generated id. I could instead have PlayerControllerVideo call the start itself, but keeping the rule in EventManager means every caller gets it. A resolution change during a running play should still keep that play's id, and I need to check that this path stays unchanged.

The test points AndroidSDK.HelperClass at a test host class that records every event sent. It must restore the old helper in a finally block, and it first touches App.PlatformServiceSDK so that the service's own helper setup is the one put back. The test then sends a start, an end, and a resolution change. It should pin down exactly three events. The first two share one play_id. The third begins with "streaming/play_start {" and carries a non-empty id different from the first. The helper reads play_id by parsing the JSON that follows the first '{'.